When a player declines a skill with the red confirm button, nothing is written to the play log, even though the code builds a "no use" entry. The decline should appear in the play log like other skill outcomes so players can see it happened.

The red confirm button's callback calls LogSkillNoUse() and then SetFinish( false ). The comment says this builds the no-use log and finishes as CANCEL. The call's result is thrown away, though. LogSkillNoUse probably returns the log entry rather than writing it itself. So the entry is built and then dropped, and the decline never reaches the play log.

The fix is to pass that return value to PlayLog.Instance.AddLog inside the same callback, before SetFinish( false ). Adding to the log first keeps the entry ahead of anything that finishing the skill might trigger. I could change LogSkillNoUse to add the entry itself. But if other code calls it and adds the result already, that would log twice. So I keep the change at this call site and still need to check LogSkillNoUse's other callers. The blue button path, which goes to STATE.SELECT_CARD, stays the same. A test should press the red button and check that exactly one no-use entry is added to PlayLog before the skill finishes as cancelled.